Three editing problems in the timesheet grids need fixing and covering by the end-to-end UI tests. First, when an AutoText key is the last thing typed in a Description cell, the row keeps the unexpanded key instead of the expansion. Second, typing part of a matter's name and pressing Enter should open the matter find and apply the chosen matter to the row that was typed into, even though the current cell has already moved to another row. Third, choosing a Cost Recovery type that the row's task does not support should be refused with a warning, and the previous type should stay.

In the grid, AutoText expansion on leaving a cell runs in the CellEndEdit handler, which calls ProcessAutoTextLeave on _autoText when it has a text component. The value has already been pushed to the row by then, through CellValuePushed. So a trailing key such as "cwos" does expand in the editor, but the row keeps "Call cwos". The time entry test never catches this, because it types the full description "Call with the other side" directly. I want the expansion to happen inside OnCellValuePushed, before the text is trimmed and converted, with e.Value taken from the text component. CellEndEdit then only clears TextComponent. I could re-push the value after CellEndEdit, but that would set the property twice and fire change handling twice, so expanding once at push time is cleaner.

The cost recovery type column has no special handling at the moment. The PersonalExpenseComboBoxColumn value falls to the default Convert, so any type gets written whatever the task is. I plan to give that column its own case. It converts the text with ConvertToExpenseType, asks ValidateTaskAndCRTypeRelation, and returns without writing when the check fails. That way the old ExpenseType stays. The warning itself probably comes from that validation method, so the test should read back its exact text, "The Cost Recovery type of Reimburse is not supported by the selected task.", from the "Type selection" box. Because the message box blocks, the combo edit has to go through Ui.Do rather than Ui.Run. After answering, the test should wait for edit mode to end and then assert that the type is still Sundry for the PHOTO task.

Exercising that combo edit under Mono surfaces another problem. The first edit of a combo cell creates a binding context, and the rebinding that follows moves the current cell to the first column. I'll give the grid its own BindingContext in the constructor so the selected Reimburse cell stays current. I also want row syncing to skip while ColumnCount is 0: rows need columns, and they come back once columns are added.

For the matter find, the test should mirror Enter. It begins an edit on the entry's MatterNumber cell, sets the text to "Quay", and moves the current cell to the other row's MatterNumber. It then waits for the "Find Matter" form, picks the first result and presses OK. It should then wait until the entry's matter is 2026-0001 and the active row is back on the entry. It should also assert that the other row still holds the same Matter instance, so the find cannot land on the row the cell moved to. The handling of unresolved text in the push path probably needs a look to confirm it keeps hold of the original row.

The AutoText test needs a "cwos" entry added to App.AutoTextCollection. It then appends "Call cwos" in the editing TextBox and ends the edit, and asserts that entry.Description is "Call with the other side".